Drug rows in a sheet's prescription lists cannot be marked as written on that sheet, and they do not show whether or when the drug was prescribed or sent by eRecept. Clicking the "Felírás" column should write the drug on the sheet, or take it off again. The "Felírás" and "EESZT" cells should show its state, so staff can see at a glance what still needs issuing.

Gyogyszereles today holds the Receptek bookkeeping. Its summary knows only type "A" (permanent therapy, running from sheet FromID to ToID) and "T" (acute). Nothing records a permanent drug that is actually written on a given sheet. I want such a prescription to get its own Receptek row, typed "F", so the therapy row stays as it is. I'll extend the summary to say so. The new cell marking and click handling is sizeable, so rather than bloating this class I'm making it Partial and putting that logic in a separate file under the same namespace.

The cell logic should treat any row with Type<>'A' on the sheet as "written here". It shows "+" until the row is printed, then the print day. For other sheets it shows the latest print day, or "" when the drug was never prescribed. EESZT comes from the newest RS task: 1 → "X", negative → "!", otherwise "?". When there is no task, the cell is left untouched.

A test should pin "+" on the sheet it is written on and the earlier print date on another sheet. After the row is printed and its send fails, it should show the print date and "!".